The GUI test classes each keep private copies of the same helpers: opening a window on a file and waiting until it shows, calling a control's protected event method by reflection, listing the page thumbnails, and dragging a selection rectangle over the view. The copies have drifted. Some wait for different conditions, and one is a hand-rolled loop inline. Fixing or extending one copy leaves the others behind. I want these helpers defined once, in the shared Ui test module, so every test class uses them. The viewer tests should also click the page view after jumping by the outline.

Right now ViewerTests has its own private OpenedForm, Raise, Thumbnails and SelectAndCopy, and it imports System.Reflection only for Raise. EditTests has another Raise, a RightClickThumbnail, and an Editing opener that waits for "Page 1 of N". HostTests has an Opened that waits on the same text, plus an inline loop that invokes OnMouseDown, OnMouseMove and OnMouseUp through reflection to draw a selection. ViewerTests' opener asserts on a different helper, Opened(Form, Pages). So "a form is open" means slightly different things depending on which class you read. Nothing is broken. The cost is maintenance and inconsistency.

I'm moving the helpers into the Ui module, next to ViewPage and CloseForm, as public members. OpenedForm will wait until PdfControl1.CurrentFile equals the file and the Pages label ends with " of " plus the page count. That is stricter about which document is loaded and looser about which page is shown. Raise, Thumbnails and RightClickThumbnail move over unchanged in behaviour. For the selection drag I considered keeping SelectAndCopy as it is, but HostTests needs the drag followed by Speak, not Copy. So the shared helper will only drag and then wait for SelectionMenu to become visible. ViewerTests will call PerformClick on CopyToolStripMenuItem itself. That keeps one drag definition serving both copy and speak.

The Ui module will need System.Reflection for Raise, either imported in that file or through a project-level import. That still needs a look. Once the helpers are gone, each test file drops its own Imports System.Reflection. EditTests swaps Editing(name, n) for OpenedForm(MakePdf(name, n), n) and uses Thumbnails in its thumbnail-count wait. HostTests swaps Opened for OpenedForm. I also need to check for other callers of the removed private names elsewhere in the test project, and for shared names that might now clash with members in any test class.

Edge cases: the new opener's EndsWith condition would also pass when the form opens on a later page. That seems acceptable for these tests, since each one sets its own page afterwards. The CurrentFile comparison assumes StartForm passes the path through unchanged, which is probably true but needs checking. In the outline test I'm adding a Raise of OnClick on PdfControl1 after the tree jump to page 3. It exercises the view's click handler in that state, and the only thing it pins down is that the click runs without error before CloseForm. The existing asserts on page 3 and "Page 3 of 3" still cover the navigation itself. The copy test keeps its assertions that the region text contains "Page 2" but not "Corner2".